The Сверка plugin's Документ menu offers three actions on a purchase book: comparing it with the extracts attached to invitations, building a report for it, and finding the book from an invitation. None of the three has a test in the courier test suite, so a regression in any of them would go unnoticed. I want a test that runs all three on a book with two counterparties, checks the comparison protocol and the report protocol saved against the book, and checks that finding the book opens its own folder with the book listed there.

The test class already has helpers for this kind of scenario: startPortal, sverkaAccount, writeBook plus importBook, line, and makeInvitations. The neighbouring test loads a book and reads the protocols stored with DOC_REL_DOC_ID equal to the book's id, then decodes them as Windows-1251 text. No test drives SVERKA_COMPARE_BOOK_WITH_EXTRACTS, SVERKA_BOOK_REPORT or SVERKA_FIND_BOOK. I can reuse the same setup: a book with one line for counterparty A and one for C, invitations made for them, and each action run through getDocPlugin().performAction.

The tricky part is the dialogs. The Dialogs helper lets me answer each form as it shows up. For KnigaReportParamsForm I set periodComboBox.SelectedIndex to 1. I expect that to be the invitations' period, but it is worth checking against the form itself. Every other form gets OK, except SelectInvitationForm. That one is a SelectListItemForm, and answering OK without ticking anything probably leaves the comparison with nothing to work on. So I return DialogResult.None, which keeps the form open, and queue a BeginInvoke that ticks every item in form.list and clicks okButton. If the click does not close the form, for example because validation rejects it, I set Cancel so the form still closes. The comparison then fails its assertion instead of blocking the test. Using the real OK button also exercises the form's own validation, which setting DialogResult directly would skip.

The assertions check what each action produces. Exactly two protocols should be linked to the book. The first is the comparison, and it must mention the file name of each invitation's "Выписка" attachment, which proves the extracts from both ticked invitations were read. The second is the report. The default sort is by counterparty INN, so "ИНН=\"" followed by A[0] must appear before the same string for C[0]. I write this with Assert.InRange from 0 up to C's index, so a missing A, which gives -1, also fails. That check only means something if A[0] sorts before C[0]. It depends on the constants, so I need to confirm it before relying on it.

For SVERKA_FIND_BOOK I start from invs[1], the C invitation, so the lookup is not just picking the first counterparty. Afterwards the main folder tree's selected node should be tagged "STORED_POKUP", and the main document list should contain the book's id among its item tags.

I run the three actions inside one using block so the dialog handler covers all of them. The protocol order in getAll is by DOC_ID, which matches the order the actions ran in. No production code needs to change. This is a test-only addition, placed next to the other Job 27 tests.